When none of a player's Facebook friends has a clide, the friend lookup is finished by separate inline code instead of the normal friends-reply path. The two paths can drift apart. The no-friends case should behave exactly like an empty friends reply from the server.

Today, when clideList ends up empty, the method does not send GetFriendsCommand. Instead it builds a fresh CombinedProfileList with an empty profiles list, calls and clears activeCallback if one is set, and calls SaveCachedProfilesLocally. That copies part of what OnGotFriends probably does for a real reply. Any later change to OnGotFriends, such as extra bookkeeping or notifications, would then silently skip the empty case. I would rather feed OnGotFriends a synthetic BaseResp carrying an empty RespGetFriends, so there is one path to maintain. Making the handler skip the empty case altogether would leave callbacks waiting forever.

The risk is that OnGotFriends may assume fields that a default-constructed RespGetFriends leaves null, such as its friends collection. I still need to check how it reads the response and whether it handles a null or empty list. I also need to confirm that it still sets cachedProfiles, invokes and clears activeCallback, and saves locally. A test should give friends with no clide and assert that no command is sent, that the callback receives an empty list exactly once, and that the cache is saved.